In the loot reward code, the local list that gathers the weed strain products is named `groups`, but it holds only the weed products and ends up under the "weed" category key. The name misleads readers, so it should say what the list actually holds. Behavior must not change.

When the roll allows product rewards (kind of 0.45 or more, or a brick) and ProductManager exists, the code walks DealerProfiles.Strains and adds each one to a list through LootProducts.Add. It then adds that list to the categories dictionary under "weed", but only if the list is not empty. The list is called `groups`, which reads like a set of categories rather than the products of one category. That sits badly next to `categories` and the shroom/meth/cocaine prefix loop that follows. Renaming it to `weed` makes it match its dictionary key.

This is a rename only. The variable is local to this block, so nothing outside the method has to change, and the logic stays as it is: the Count > 0 guard, the same key, and the same insertion order ahead of the other prefixes. I'm not renaming the "weed" key or reshaping the loop, because either could change behavior. No new test is needed. Existing reward tests should still pass as they are, and it is enough to check that the code builds and that a seeded reward still produces the same products.